The HedgeHopper's catapult stone attack can hit the wrong unit. The stone is launched at the current target, but damage lands after a delay of about a second. If the HedgeHopper retargets during that window, the damage and the strike flash go to the new target, even though the stone flew at the old one. Damage should always land on the unit the stone was thrown at, shield reduction included. This keeps the visible attack and its effect consistent, so players don't see units hurt by stones that never flew at them.

In the attack coroutine, the HedgeHopper starts the catapult arc toward `_aiCurrentTarget.transform.position` and then yields for 0.95 seconds. After that it checks `_aiCurrentTarget` again. It computes damage from the random `damage_MIN`/`damage_MAX` range, applies `Global.decreaseDamageForHedgehopperIfShield_foruserunit` against `_aiCurrentTarget`, and calls `attackRealTarget(damage)`. That method reads `_aiCurrentTarget` yet again. Because `_aiCurrentTarget` is a field, other AI logic can probably reassign it while the coroutine is suspended. Every read after the yield can then refer to a different unit than the one the stone was aimed at.

The fix is to capture the target in a local, `stoneTarget`, before the yield and use only that local afterwards. I'm changing `attackRealTarget` to take the target as a parameter instead of reading the field. That way the null check, the shield reduction, the `s_CardParams`/`s_NpcParams` branch, the `isPaling` redirect to `palingGO`, and the strike-visual message all act on one unit. I could have left `attackRealTarget` parameterless and temporarily assigned the field, but that would fight with whatever else writes `_aiCurrentTarget`. Passing it explicitly is simpler and keeps the method free of hidden state. I still need to look for any other callers of `attackRealTarget` in the class and update them to pass their target.

Edge cases follow from this. If the original target is destroyed during the wait, Unity's overloaded null comparison on the captured `GameObject` should make `stoneTarget != null` false, so no damage is applied. That matches the old behaviour when the field was nulled. If the target changes to a new unit, the old unit still takes the hit, which is the intended outcome. The freeze and paralysis checks are unchanged, so a frozen or paralysed HedgeHopper still deals no damage. The `isMoving` reset happens exactly as before.

One remaining issue is the paling case: `palingGO` is dereferenced without a null check. The change neither introduces nor fixes that, and I'm keeping its behaviour the same. Damage is still floored from the float range, and the shield function receives the same kind of target. Only its identity is now stable.

A test should start an attack on unit A, switch `_aiCurrentTarget` to unit B before the 0.95 second wait ends, and assert that A loses life while B does not. A second case should destroy A during the wait and confirm no exception and no damage to B. A third should confirm that a paling card target still routes damage to its `palingGO`. It should also check that the strike-visual message carries the captured NPC target and not the current field value.